Trigger-driven boss monsters need a shared foundation on the Monster base class. Today subclasses have no common way to name their trigger motion-list slots, no convenient way to read which model variant they are, and no direct way to reach the AI runtime controller that drives them. Boss behaviour code therefore repeats casts and magic numbers.

Monster currently exposes events and static helpers such as MonsterIdToSizeType, but nothing that trigger-type boss subclasses can share. Each boss that reacts to AI states like idle, walk, target lost or found, combat, ability-up or hit must index its motion list with raw integers. It must also cast controller to EnemyAIController itself to reach aiRuntimeController. I want a protected enum that fixes the order of the motion-list slots, starting from TriggerAIIdle at 0, with stun and second-phase variants. I also want a protected accessor that does the cast once. That accessor returns null when the controller is not an enemy AI, for example when something else is driving the monster, so callers must handle null.

MonsterDiff is only a public, readable alias for ModelSubType, described as the ones digit of the model ID. I am not adding new state here. The enum order has to match the motion-list data the bosses use, and I still need to check that data. The boss subclasses in other files then switch to these members. A test should pin the enum values to their indices and check that the accessor returns null for a non-enemy controller.